Several methods in the device recovery manager declare local variables at the top, often initialised to null, and only assign them a few lines later. This happens when the user agent is built, when firmware images are requested from the service, and when the command line for copying the ZAP image to the device is put together. The split declarations make the methods harder to read and widen variable scope for no reason. Each local should be declared where it is first assigned, with its scope as narrow as possible. Behaviour must stay exactly the same.

The method that builds the ZUserAgent declares osAgent, zapAgent and appAgent as null, and declares kernelVersion and zapVersion without a value, then assigns each one on the next line or two. No branch or try block sits between the declaration and the assignment, so the null initialisers do nothing. The same pattern appears in RequestFirmwareImagesFromService, where request is declared as null outside the try and created inside it, and in the ZAP copy code, where commandLine is declared on one line and built with string.Format after a comment.

I'll fold each declaration into its first assignment. I'm keeping the explicit type names rather than switching to var, because the code around them uses explicit types throughout and I want this to be a pure tidy-up. In the user agent builder the order of construction and of the userAgent.Add calls has to stay the same: kernel version, then OS agent, then ZAP version, then ZAP agent, then brand name, then app agent. The new Version calls can still throw on a bad version string, just as they do now. This refactor is not the place to change that.

The one spot that needs care is request. Moving its declaration inside the try is only legal if nothing after the try, and no catch or finally block, reads request. The code I'm editing only uses it inside the try, to log request.URI and carry on. I still need to read the rest of the method, the catch blocks especially, to confirm that none of them logs request. If one does, the declaration has to stay outside. zcl keeps its null initialiser outside the try, since it is probably returned after the try.

For commandLine, the comment explaining the argument order stays right above the combined line, and the format string and its arguments stay exactly as they are. The command passed to zapRecover must not change. No new tests are strictly needed. Any existing test that checks the contents of the user agent or the copy command's arguments should pass unchanged, and a clean build confirms that the scope change around request is valid.